The generated SOAP proxy code declares the same shared enums, such as ON_OFF_TYPE, RESULT_CODE_TYPE, FAX_MODE_TYPE and the IFAX/sending/scan types, again in each service namespace. Job management, address book and the other services should all use one definition of each enum. Then values can pass between services without conversion, and the duplicate declarations stop drifting apart.

Right now the job-status-management namespace has its own copies of FAX_MODE_TYPE, IFAX_IMAGE_FILE_FORMAT_TYPE, ON_OFF_TYPE and RESULT_CODE_TYPE. Some of them are empty enums and some list full member sets. The address book namespace has its own copies too. A RESULT_CODE_TYPE from one service therefore has a different CLR type from the one in another service, and callers have to cast between them. I am removing the duplicates from the sibling file in this namespace. That file holds the enum declarations, and each enum should live in one canonical namespace: ON_OFF_TYPE in AuthenticationAuthorization, RESULT_CODE_TYPE in DeviceMaintance, FAX_MODE_TYPE and SCAN_RESOLUTION_TYPE in AddressBook, and the IFAX/sending types in PanelSettings.

This file is another partial of the same namespace, so I add file-level using aliases at the top of it, matching the set in its sibling. Existing unqualified references then resolve to the shared types without rewriting every usage. I prefer aliases to full qualification because the files are generated-style and widely referenced. One concern is the XML type namespace. The canonical enums carry their own XmlTypeAttribute namespace, so a serialization check is worthwhile. I also still need to confirm that each canonical enum actually exists with the members callers use. A build plus a round-trip serialization test of a job status response would pin this down.